The two image-resizing helpers keep their width ratio in a local variable named `not`. The name says nothing and reads like a keyword, so the early-return check and the matrix scaling are hard to follow. I want a name that says the value is the scale factor applied to both axes. Resizing, compression and rotation must behave exactly as they do now.

Both methods compute `maxWidth / bitmap.Width` into `not`. If that value is 1 or more, they return early. The first method returns the decoded bitmap, and the second compresses it to JPEG at quality 100 into the memory stream. Otherwise the value goes into `matrix.PostScale` on both axes. The first method also rotates by `GetBitmapDegree(filePath)` and then disposes the source bitmap. The comments already call this value "the ratio", the scale applied to both axes. So `scale` is the obvious name, and I use it in both methods so they read the same way. The same clean-up runs in other files, for example `builder` becoming `tipDialog` where it holds a built `QMUITipDialog`. This is only a rename. The expression, the `>= 1` comparison, the early-return branches, the EXIF rotation step and the disposal order all stay as they are, and I don't fold in any other changes.

The name is local to each method, so no other code has to change. Any existing test of these helpers should pass unchanged. A useful test would pin the outputs: with maxWidth 1080, a 2160×1440 bitmap becomes 1080×720, and a bitmap no wider than maxWidth comes back at its own size, unscaled. Those results should be the same before and after the rename.